Nothing checks today that an idle client connection stays alive. If heartbeats stop being sent or answered, a guest who logs in and does nothing could be dropped and shown the reconnecting popup. I want a test that pins this behaviour down so it does not regress silently.

The existing tests in this class cover protocol decoding, such as routes and malformed packets, but nothing covers the live connection over time. The Pomelo heartbeat exchange is what keeps an idle socket from being timed out. The test server exposes a static Server.GameServer.HeartbeatSeconds, which is 10 by default, so waiting out real heartbeat intervals at that setting would be slow. I plan to drop it to 1 and restore it to 10 in a finally block. That way a failing test cannot leak a short interval into other tests that probably share the server.

Inside a GameFixture I log in as a guest and run for 5 seconds, which covers several 1-second heartbeat intervals. The check is that PopupReconnecting never appears. Not seeing the popup does not fully prove the socket still works, so I then send a request on Config.ROUTE_RCV_PING through WbcManager.socket and require that its callback fires.